Printing item barcodes from the barcode screen opened for an item, the same way the Items screen opens it, has no test that checks what reaches the printer. When the "printbarcode" setting names a dedicated barcode printer, the form has to draw the barcode image at label size and fill in the encoded text. Without that setting it should take the ordinary route and leave the picture empty. I want a test that pins both cases, so that a regression in the barcode-printer path, which produces blank or wrongly sized labels, gets caught before it reaches a shop floor.

FrmBarCode is loaded through GetAllNo with an ItemID filter, "In" and "2", which is probably how the Items screen opens it for the current item. Its BtnPrintMul then branches on registry values under the application key, "TypeBarcode" and "printbarcode". The barcode-printer branch probably renders into the barcodeNew PictureBox and writes txtEncoded. The other branch probably shows a single report or message and leaves the picture untouched. I'll confirm both branches in the form before I rely on them. Nothing exercises the barcode-printer branch today. FrmBarCode also sits in the generic list of print forms in FrmPrintes, and it may not hold up well there, because it depends on registry state and on an item having a unit barcode. So I take it out of that list and give it a focused test of its own.

The test needs a real item with one unit row carrying a barcode ('6281000081') and stock in every warehouse linked to the current branch. The stock comes from BaracnhAndWarehouseReleted, since GetAllNo probably joins on quantities. After loading I expect exactly one grid row. I clear "printbarcode" first so the first click takes the ordinary route. That click must show exactly one thing, and the picture image must stay 1 pixel wide, so nothing is drawn. Then I set "printbarcode" to "Barcode printer" and click again. The image must now be 200 by 50 and txtEncoded must not be empty. I force "TypeBarcode" to "False" so the encoding type is fixed and the result does not depend on what a developer's machine has stored.

The registry is shared per user, so the test deletes both values and disposes the key afterwards. It also removes the UnitsItems, Quantity and Items rows for 99081, and deletes the UnitsItems and Quantity rows up front as well, in case an earlier run failed partway. I use the CreateSubKey path built from GetApplicationName, so the test writes to the same key the form reads.